Finishing a PvE level today tells the server nothing. The level's energy cost, the gold and experience it awards, trial gold, the guild-final score and held mines never change after a fight. The client should report each begin and result, and the main screen should show what the server returns.

Right now CombatMgr's Send_Fight only records the level, opens CombatWindow and starts the dungeon locally. The Send_CommitFight family only shows the result the fight reached. Nothing goes out on the session, so the server never spends energy or grants rewards. The city bar stays where it was. The guild-final score and mine count stay too. My plan is to send a begin (5/4) before starting and the matching result on each commit: level 5/5, trial 5/81, guild dungeon 16/66 with the mobs' health left, and finals 10/84. The fight itself stays client-run, with the server answering only with what changed.

The tests currently wait for Btn_GuanQia or Lbl_Rank to show, which appear before any answer arrives. That no longer proves anything. In FightsTests, level 10101 should wait for Container_Main/Gold/Lbl_Value: 5100 and then check three things: Btn_GuanQia is there, Strength reads 54/62 because the begin spent the level's 6 energy, and the exp bar shows 8 %. The other suites need the same kind of wait: gold 5340 after the trial, a finals score of 160 with rank still 3, and "Mines held: 1/1".